Signing in a second time from the town, through a relogin or a switch of account, does not leave the town cleanly. The town's objects and UI probably stay where they are, so entering the town again can stack a second hero, and the loading screen may not close over the town as it does on the first sign-in. A sign-in from the town should work like a fresh scene change: the old town goes away, except for objects meant to persist, and the player comes back to one hero, the town panel and no loading screen.

Today the SDK sign-in test covers only the first sign-in. It sends the platform reply, accepts the game's connection, checks the account login line, answers it, and runs frames until `GameState` is current. Then it checks the stored account and the loading steps at 0.3 and 0.5. It never answers the player-info request, so it never sees the town built, and nothing checks what happens when the player signs in again. `Scene.Load<T>` destroys only the old scene's own GameObject. Everything else the town creates stays alive: root objects such as the hero and panels under the UI layer. `SdkState` and `AccountState` also don't care which scene they run in. So a relogin from the town probably runs the login flow on top of the live town, and entering `GameState` again builds a second hero beside the first.

The fix is to make entering the sign-in scene behave like a real scene change. When `Load` is asked for `AccountLoginScene`, it should also collect the active scene's root objects and the children of the current scene's `uiLayer`, then destroy everything whose scene is not "DontDestroyOnLoad". Managers and the SDK receiver kept alive that way have to survive a relogin. I limit the wider clean-up to the sign-in scene and don't apply it to every `Load`, because other transitions may rely on objects carrying across. Treating the sign-in scene as the one real reset point is the narrower change.

Both `SdkState.Enter` and `AccountState.Enter` then load `AccountLoginScene` only when `Scene.Instance` isn't one already. The guard matters. On a normal first sign-in, `SdkState` has already put us in the sign-in scene, and reloading it in `AccountState` would throw away whatever that scene set up, including the loading screen the test expects to see. From the town, a "Relogin" or "SwitchAccount" goes through `SdkState`. A login that arrives straight from the SDK may reach `AccountState` directly. Having the check in both covers either path.

Some edge cases. `Destroy` probably takes effect only at the end of a frame. The new scene object is created after the destroy calls and isn't in the list, so it survives. A root object that is itself the old scene object could be listed twice, and destroying it twice is probably harmless, but I'll keep it in mind. I also need to check that nothing else in the town holds references to destroyed UI and then touches them during the next entry.

For the test, I'll pull the server side of a sign-in into a private helper. It sends the platform reply, accepts the connection, checks the login line, answers it, and runs up to 200 frames until `GameState`. Then it expects "13001 null null", answers with a player info, and runs up to 400 frames while "LoadingPanel" still exists. The helper returns the client so the caller can dispose it.

The first sign-in keeps the account and loading-step checks and adds two more: no "LoadingPanel", and "Camera/TownMainPanel" present. A second call to the helper, from inside the town, has to pin down the point of the whole change. The loading panel must close again, the active scene must hold exactly one root "Hero2D", and the town panel must be back.